Every game test class sets the unreachable server address by hand, and several also re-set it after a restart. The word-cross classes each keep their own copy of the letter-spelling helper. Tests should start offline by default, stay offline across restarts, and share one spelling helper.

Right now WordCrossPlayTests sets ServerSetting.Address to the discard-port address in its constructor before Boot(). It also defines a private Spell that presses the first LetterBtn, enters the rest, releases and waits 120 frames. The same pieces appear in the hint, coins, boot, settings, own-classes, home-packs and word-find tests. Some of those also wrap Restart() so they can re-apply the address, because Restart resets statics and would otherwise probably lose it. I'd rather fix this once in the GameTest base than leave each subclass to remember it.

So the base class will hold the no-server address as a protected constant. Its constructor sets it after ResetStatics, and Restart sets it again. BootTests and the settings tests can then call Restart directly, and the per-class setters and Relaunch wrappers go away. Tests that start a real server still override the address themselves. Spell moves to the base as a protected method. The coins copy waited only 60 frames, so it will now wait 120, and I should check its timing still holds. The existing tests, run unchanged, are what pin this down.